In the `Key` component's update logic, the per-frame timer updates write out the full `UnityEngine.Time.deltaTime` in four places. That is noisier than the surrounding code, which uses the short form. Make these reads consistent and easier to scan without changing timing behaviour.

`Key` derives from `MonoBehaviour`. In two branches of its per-frame logic it advances `_time` and `_speedCounter` by the frame delta. Both branches spell the delta as `UnityEngine.Time.deltaTime`. The comment in the first branch says these timers advance only while there is text, so that they stop once cleared. The fully qualified name adds clutter, and it reads as if something local might shadow `Time`. I will switch all four reads to plain `Time.deltaTime`. The gating conditions and the `_panel.Refresh()` call stay exactly as they are.

The one real risk is name resolution. Before I shorten anything, I need to confirm that the file imports `UnityEngine`. I also need to check that no field, property, nested type or other namespace in scope is called `Time`. If one is, the short form would bind to it or fail to compile. Behaviour should be identical afterwards. A simple check is that the timers still accumulate the frame delta only in the same branches, and stay put once the text is cleared.